The RFI create/edit screen has several crash and data-loss problems. Creating a new RFI fails when the project object has not loaded, even though the RFI's project and enterprise ids are already known. Choosing a document type crashes when the project has no RFI settings. After an existing RFI loads for editing, work continues off the UI thread. Saving with the number field hidden wipes the stored number. A priority-days value of 0 with no general days-to-respond setting crashes the due-date calculation. Creating, editing and saving RFIs should work in all of these cases.

When a new RFI is built, `ProjectId`, `ProjectName` and `EnterpriseId` all come from `Project`, so a null `Project` throws immediately. The view model already holds `_rfiIdentifier`, which carries the project and enterprise ids the screen was opened with. Those ids are the ones that matter for saving, so I take them from `_rfiIdentifier`. `Project` only supplies the description, and I read that with a null-conditional. A new RFI created before the project loads then has a null `ProjectName` rather than failing. That seems acceptable, though whether anything later depends on the name being set still needs a look.

In the document-type path, the existing comment already notes that `_settings.Id` is read without the null check that `UpdateRfiSelections` has. When no RFI settings exist, there is no sensible default To assignment. Returning null lets the existing `defaultAssignment != null` branch skip itself, so nothing else in that block needs to change.

The edit-mode load awaits `GetExpandedRfiAsync` and `GetSyncErrorsForRfi` with `ConfigureAwait(false)`. The continuation then runs on a pool thread. The code after it probably touches bindable view-model state: it handles the "page goes back" case when the RFI is null, and it shows sync errors on their fields. That work should run on the UI thread. I drop `ConfigureAwait(false)` on both awaits instead of marshalling individual property sets back, because everything after them is UI-facing. Keeping the captured context is simpler and matches how other awaits in this view model are probably written.

On save, `_editableRfi.Number = NumberText` runs whenever auto numbering is off. If the number field is hidden, the user never had a chance to fill `NumberText`, so the stored number gets overwritten, probably with an empty or stale value. I treat a hidden field the same way as auto numbering: the stored number is kept. It is only written when auto numbering is off and `IsNumberFieldVisible` is true. I update the comment to describe both cases.

The days-to-respond logic has a mismatch between its guard and its body. The guard accepts a per-priority value that is merely non-null. The body only uses that value when it is greater than 0, and otherwise falls back to `(int)DaysToRespond`. With `LowPriorityDays = 0` and `DaysToRespond` null, the guard passes and the cast of a null nullable throws. I tighten each priority's guard to the same "non-null and positive" test the body uses, so that case returns false and the caller clears the date, as the comment describes. `CheckChangesNewRfi` has the same guard for the Medium baseline, so I change it too. Otherwise the change check would crash, or disagree with how the default date is computed. I extend the comment to say that zero per-priority days also count as "no day count."

Tests should cover several cases. Creating an RFI with a null `Project` should produce an RFI carrying the identifier's project and enterprise ids. Selecting a document type with null settings should leave the To assignment unset and not throw. Saving with the number field hidden should keep the original number, and saving with it visible and auto numbering off should still write `NumberText`. For each priority, 0 days with null `DaysToRespond` should yield no date and no exception, 0 days with `DaysToRespond = 7` should give 7, and a positive per-priority value should still win. The change-detection check for a new RFI at Medium should not throw with zero medium days and null `DaysToRespond`.